Two work-order meter tests, MeterReadingOfAWorkOrderIsReadBack and DeletedWorkOrderTakesItsMeterReadingAlong, each build the same setup inline. Each makes a new asset and an odometer read at 41000 ten days ago, then a work order on that asset recording 41650. The block is copied word for word, so a change to the scenario has to be made twice and the two tests can drift apart without anyone noticing. I want the shared scenario written once and both tests built on it, with each test body showing only what it checks. The tests should keep checking exactly what they check today.

Right now both tests start with about a dozen identical lines. They call TestData.NewAsset, then create a Business.Asset.AssetMeter with MeterTypeID 1, Digit 6, ActualReading 41000 and TransactionDate ten days back, and save it. Next they open a work order on the asset through OpenWorkOrder and call AddMeterReading with 41650 and the meter's ID. Finally they save the work order. After that, each test needs both the saved work order and the meter. The first reads the work order's meter info list and checks 41650 against the meter. The second checks the meter's ActualReading, deletes the work order, and expects the reading to fall back to 41000.

The fix is a private static helper in the test class that builds this scenario. The question is how it hands back two objects. I could return a tuple or a small record, or I could store the meter in a field. A field would put state on the test class, which I'd rather avoid. I'm using an out parameter for the meter and returning the saved work order, so each call site becomes one line, `var workOrder = WorkOrderWithAReading(out var meter);`, and the rest of each test stays as it is. The helper must assign `meter = meter.Save()` before the out parameter is read. The save probably returns a new instance that carries the real MeterID, and that ID is what AddMeterReading and the later checks need. The same goes for returning `workOrder.Save()` and not the unsaved object, since the tests rely on the saved DocumentID. A short doc comment will state the scenario (41000 ten days ago, 41650 on the work order), so readers can see where the asserted numbers come from.

This follows what is being done elsewhere in the test suite. The asset-service tests are getting a NewMeterSa helper, and the KPI settings tests a NewTimeFrameSetting helper, for the same kind of copy-pasted setup. I'll match that style: private static, a descriptive name, and a summary comment.

No production code changes, and no test's assertions change. The check is simply that both tests still compile and pass with the same values: 41650 read back from the work order, and 41000 restored on the meter after the deletion. The other tests in this class that use OpenWorkOrder without a meter should stay as they are.